The constructor that builds the model tree's top-level nodes (views, PMI, notes, annotations, geometry, cuts, measurements, hotspots) uses local variable names that say nothing about the node they hold: mlayer, sview, pview, pnoteInit1, pnoteInit2, panoteInit, mGInit. A reader has to trace each one back to its resource key or Mark to know which tree node it is, and the names are easy to confuse. Rename these locals so each one clearly identifies its node. The tree's structure, order, icons, display strings and Mark values must stay exactly as they are.

Right now the constructor sets its own icon and then builds a set of TeamworkInitData children. Each one gets a display name from ControlResource.FindString, an icon path, a fixed Mark string such as "View", "BaseView", "SelfView", "ALLPMI", "Component", "NoteNumber", "Annotations" or "BaseGeoRoot", and sometimes IsExpanded or IsShow. The view node holds the base view and custom view nodes. The note node holds the component and note-number nodes. The top-level nodes are then attached with this.Add, and the comment there says that the order of the Add calls is the order of the children in the tree.

The trouble is only readability. Some locals already read well, like pmiInit and pnoteInit, but others don't: mlayer is really the view root, sview and pview are the base and custom views, pnoteInit1 and pnoteInit2 are the component and note-number children, panoteInit differs from pnoteInit by one letter but is the annotation node, and mGInit is the geometry root. The panoteInit/pnoteInit pair is the worst, because mixing them up compiles without complaint and quietly moves a subtree.

I'll name each variable after the node it builds, using the Init suffix pmiInit already follows: viewInit, baseViewInit, customViewInit, componentInit, noteNumberInit, annotationInit, geoModelInit. I'll base the names on what the node means rather than on the Mark text. customViewInit is a better name than something like selfViewInit, because the resource key is Model_CustomView even though the Mark is "SelfView". I considered renaming every local for consistency, including pmiInit, pnoteInit and the cut, measure and hotspot ones, but those are either readable already or outside what I need to touch. Keeping the change small makes it easier to review as behavior-neutral. I also won't touch the Mark strings. The comment says PropertyModelItem copies them as fixed keys, so they are an external contract and not just labels.

Since these are method locals, nothing outside this constructor can refer to them, so no other files need edits. The work is making sure every use is renamed consistently: the declarations, the property assignments, the nested Add calls on the view and note nodes, and the top-level this.Add calls. It has to be done carefully, not as a blind text replace, because pnoteInit must stay as it is while pnoteInit1, pnoteInit2 and panoteInit change. Prefix matching could hit the wrong one.

The edge case that matters is ordering and parentage. baseViewInit must come before customViewInit under the view node, componentInit before noteNumberInit under pnoteInit, and the top-level sequence must stay view, PMI, note, annotation, geometry, cut, measure, hotspot. The annotation and geometry nodes use the same icon path, which is easy to take for a copy-paste slip. It isn't part of this task, so I'll leave it alone here and perhaps raise it separately.

A test should pin down the resulting tree shape, not the variable names. After construction, the root's children should have, in order, Marks "View", "ALLPMI", the note node, "Annotations", "BaseGeoRoot", followed by the cut, measure and hotspot nodes. The "View" node's children should be "BaseView" then "SelfView". The note node's children should be "Component" then "NoteNumber", with IsExpanded true on both. Checking icons and expansion flags too would show the rename changed nothing about how the tree renders.